Reading a setting whose value itself contains "=" (for example a connection string or a padded encoded value) returns only the text up to the second "=". The rest of the value is lost. Values should come back in full, with everything after the key's own "=".

Both lookups in this file take the line that holds the key and call Split('='), then return element 1. Any "=" inside the value therefore cuts it short. In the chapter-based lookup, ganzeZeile runs from posSchluessel to the line end. In the line-by-line lookup, the code has already checked that aktuelleZeile starts with Zeile + "=". So the value always begins exactly one character after the key. Taking Substring(key length + 1) returns the rest of the line unchanged.

I prefer this to Split with a count of 2 because it relies on the key position each path already knows. For the chapter path I am assuming the search that sets posSchluessel matched the key followed by "=". That is probably true, but I should check it. An empty value still gives an empty string, and the line end is found the same way as before. A test should check that "A=b=c" returns "b=c", that "A=" returns "", and that plain values are unchanged.